The GUI test that opens a shop tool's popup from the ribbon no longer finds the tool. The ribbon now puts each tab's tools inside group sub-menus instead of directly under the tab. The test's `open` helper only searches the tab's own items, so it never reaches the popup with the list box the test clicks. The test should find and open the tool wherever it sits in a tab's groups, so the popup-driven scenario runs again against the current ribbon layout.

Right now `open` calls `Application.DoEvents()` first, then walks every `ToolStripMenuItem` on the `RibbonMenuStrip`. For each tab it shows the tab's drop-down and looks among the tab's direct `DropDownItems` for a `ToolStripDropDownItem` whose `Tag` string equals the key. If it finds one, it shows that tool's drop-down and returns the single `ListBox` inside the hosted controls. If not, it hides the tab and moves on. The ribbon now nests tools under group sub-menus, so that direct search never matches.

The fix is one more level of search. For each tab I go through its `ToolStripMenuItem` children, treat each as a group, and search the group's `DropDownItems` for the tagged tool. When I find it, I open the group's drop-down before the tool's, so the menu chain opens in the order a user clicks: tab, then group, then tool. Opening the tool alone under a closed group probably would not show its popup properly. I could write a recursive search over any depth, but the ribbon has exactly tab, group, tool, and a fixed two-level search keeps the test's user-like sequence explicit. Tabs with no match still get hidden. Any direct tab item that is not a `ToolStripMenuItem` is simply skipped.

The long comment about the posted ribbon rebuild orphaning an open menu gets cut down to its first clause, since the `DoEvents` call stays the same. The return of the popup's single `ListBox` and the rest of the test remain unchanged. The test should still show that the row click closes the popup and that the yes answer applies the choice to all objects.